The choice of RTF picture keyword for a converted signature or QR image (EMF on Windows, WMF elsewhere) is written out in three places: once inside Imagens and twice in the RTF data-filling code. These copies can drift apart from what ConverterParaWMF actually returns. One shared definition is wanted so every embedded picture is tagged consistently.

Right now the helper in Imagens builds its \pict group with a local variable chosen by OperatingSystem.IsWindows(): \emfblip on Windows and \wmetafile8 otherwise. The same ternary is copied inline in two spots in the service code, for the signature image and for the QR code image. Both of those wrap the output of ConverterParaWMF. The keyword has to match the format ConverterParaWMF produces. If that converter ever changes what it emits on some platform, I would need to find all three copies, and a missed one would leave a picture with a mislabelled format that probably won't render.

I'll add a public static property, TipoPictMetafile, on Imagens, right next to ConverterParaWMF. Its doc comment will tie it to that method's output. The local builder and both service call sites will use it, and the picw, pich, picwgoal, pichgoal and blipupi values stay as they are. I'm using a property rather than a constant because the value depends on the OS at runtime. A test should check that it returns \emfblip on Windows and \wmetafile8 elsewhere.